The student profile component pulls in many namespaces it never uses. These come from graduation, fee-receive state, stationary, settings, resources and common interfaces. The stray imports hide what the component actually depends on. They invite type-name clashes and keep it tied to unrelated modules. Trim the imports to what the component needs, with no change in behaviour, so the students screens are easier to build and test in isolation.

The file's import block has accumulated directives for areas this profile component does not touch. These include Allevik.Scoms.Student.Scoms.Graduation, the FeeReceive state namespaces (including AccountsList and AccountSetup), Profile.Transactions, CYRODEX.Shared.Dtos.Setting, CYRODEX.Shared.Models, Dtos.Scoms.Stationary and CYRODEX.Shared.Enum.Auth. There are also shared Configs, Resources, Components.Common and Interfaces.Common. None of this changes what the component does. It does make the dependency surface look much wider than it is. Wide wildcard imports are also how ambiguous type names creep in; a sibling setup file probably needs explicit IPreviewer and IToastService aliases for that reason. I'm doing the same cleanup across the other StudentProfile and Setup files while screen-level tests are being set up for other modules.

I'll delete only directives whose namespaces the file doesn't reference. I'll leave the ones still used: Grid, Constants, Enums, Helper, Services, the Group alias, Dtos.Response and System.Linq.Expressions. I'm not rearranging or renaming anything, so the diff stays a pure no-op. I'm not confirming the duplicate CYRODEX.Shared.Scoms and Allevik.Scoms.Shared.Helper lines here, so they stay for now. Before dropping each namespace I need to check that no type, extension method or enum from it is used in the file or its markup half. Extension methods and enums are easy to miss. The check is that the project compiles cleanly with no new ambiguity errors, and that the profile screen renders the same as before.